The main menu script keeps its "more" and "review" button objects in fields named `board` and `board1`. The names don't match what the fields hold, so anyone reading the button animation code has to trace back to the lookups to work out which object gets punched. The fields should have names that say what they are. Menu behavior must stay exactly the same.

In `Navigation_mainmenu`, `Start` looks up "more" and "review" with `GameObject.Find` and stores them in `board` and `board1`. It passes `board` to `iTween.Init`, and the `button_pop` coroutine then gives both a horizontal `PunchPosition`. The only problem is the naming. "board" suggests a panel or backdrop, and the trailing "1" says nothing about which button the field holds. So I'm renaming them to `moreButton` and `reviewButton`, which match the object names they're found by. That way the comment about preparing iTween on the more button now lines up with the code under it.

This is a pure rename with no behavior change. The lookup strings, the call to `iTween.Init`, the punch vectors and durations all stay the same. I'm keeping the fields private and their type unchanged. Both fields are private and not serialized, so the rename shouldn't lose any Inspector data. Still, I should search the rest of this class for any other uses of `board` or `board1` outside the parts I'm editing, or it won't compile. No other file can touch private fields. There's nothing new for a test to cover. A quick manual check that both buttons still punch when the menu opens is enough.